When a worksheet's task exports an area's measure to a CSV file, only the measure column can be checked today. Mapping a dictionary, such as the department, as an extra column is not reliable: each value has to land next to its own department code. The export works out each cell's dictionary positions from a formula instead of from the sheet itself, so the pairing is not trustworthy. I want the export to write, for each value, the department it sits beside on the sheet. I also want the task-menu test to prove that with two departments.

The export side builds AllData lazily from the area's data grid. Each item is the cell value followed by five X and five Y header positions. Today those positions come from arithmetic on the cell index. For the first dictionary it is XInd divided by the axis's dictionary count, then by 1, then modulo that dictionary's selection count. The later dictionaries use divisors of 2, 4, 8 and 16. Nothing in that formula looks at how the sheet actually lays out its elements. When the measures share an axis with a dictionary, or the ordering is not that power-of-two scheme, the position written for a value need not be the element the value sits beside. The grid already carries the real answer in DataTbl.Data_XHead and Data_YHead, in the sheet's order. So I want each item to take its header tuple straight from those arrays. An axis without dictionaries still gets -1s, and a position past the axis's dictionaries stays -1.

The other way would be to keep deriving positions and fix the formula. That would keep duplicating layout rules the sheet has already applied, and it would break again whenever the layout changes. Reading the stored headers is simpler, and it matches by construction what the user sees. The comment should also cover the layout with dictionaries only down Y. In that case it yields one row with XInd fixed at 0, because an area always has the measures. That branch isn't fully laid out in the comment text I'm editing, so I still need to check how it indexes the headers.

For the test, the workbook helper has to produce that layout. When a task is being set up, I'll skip the operation that moves the dictionary off its default axis. Then DEPT stays down the rows beside the measures, where the area puts it. Without a task the helper moves it as before, so the other tests keep their layout. I need to check every caller that passes a task to make sure none of them relied on the move.

The export mapping also needs the dimension. When the helper is asked for dims, the external data mapping gets a dimensions entry. It maps the DEPT dictionary, found in the general objects by its idnt, to a field named DEPT, next to the existing SALES measure mapping. Without dims the mapping string stays exactly what it is now.

Job26 then builds its workbook with the task and dims, and first pins the layout. Rows 2 and 3 should read as SALES against D1 and against D2, so a layout change fails there and not in the CSV comparison. It writes 12.5 into the D1 cell and 30.0 into the D2 cell. It runs the single task-menu button and expects the same "Задание выполнено" message naming BOOK : SHEET.

The file check is the point of the test. The header should be SALES,DEPT, followed by 12.5 with D1 and 30 with D2. The 12.5 is still formatted with ToString, so the test follows the add-in's culture as it does now. Two distinct values on two departments catch a swapped or repeated position, which a single-value test never could. Blank lines are filtered and lines trimmed, as before.